The stream and variable persistence handlers switch on the element meant for the object's identifier, but that element is named `RequestId`. The name misdescribes it, since it holds the object's own identifier and not a request id. Each handler also imports a collection namespace it does not use. The identifier element should be named plainly and the unused imports dropped.

Today the stream object's read handler sets `this.Id` through `ToGuid(value, dataType)` when it meets `ORiN3StreamElem.RequestId`. Its missing-value handler gives that same case a fresh `Guid.NewGuid()`, so two loads of one file give the object different identifiers. The variable handler does the same. The writers return `_orin3StreamData.Id` and `_orin3VariableData.Id` under the same element. So the element clearly carries `Id`, and `RequestId` only invites confusion.

I am renaming the enum members to `ORiN3StreamElem.Id` and `ORiN3VariableElem.Id`. The enums live elsewhere, and every switch that names the old member has to move with them, in both readers and writers. I also need to check whether the element name is what appears in stored files. If it is, old project files would stop loading, and a mapping would be needed. A test should round-trip a stream and a variable through save and load and confirm that the `Id` survives. It should also confirm that a file without the identifier still gets a new `Guid`. The unused `Galvolix.CommonUtilities.Collection` imports can go in the same pass.